A coroutine that yields on a subtask which was cancelled before it ever started should not hang. It should see the subtask as terminated and finish itself. A regression test should pin this down, so that cancelling a pending subtask cannot leave its waiter stuck.

The case at issue is this. A CoroutineTask is created over CountToThree with a ManualClock but is never started. The outer coroutine cancels it and then yields on it. If the scheduler only wakes a waiter when a running task completes, a task that goes straight from not-started to cancelled may never fire that completion, and the outer coroutine would wait forever. I still need to check how Cancel on an unstarted task sets Status, and whether yielding on an already-terminated task resumes at once. Only the test file is in scope, so the point here is to pin the behaviour down, not to change the runtime.

The test steps the clock at most 10 times, stopping early once outer reaches Terminated. The bound is there so that a regression makes the test fail instead of hang. It then asserts that both inner and outer end in TaskStatus.Terminated. Cancelling inside the outer body, not before Coroutine.Run, makes sure the cancel happens while the outer coroutine is already executing.